HTTP response actions read the run's parameter values through the evaluation context's opaque members, `context.cxh.dtt`. Other action code reaches the same collection through different unclear names, such as `context.mdn.mlm`. This makes the code hard to read and easy to get wrong. The parameters should be reached through a clearly named model accessor on the context, the same way in every action, with no change in behaviour.

Each HTTP response builder starts by pulling a ParameterCollection out of the evaluation context. This covers the header setup, the one that reads ServerFilePath into a body, the redirect one and the error one. It reads `context.cxh.dtt` and then passes that collection with `config.FirstInput` into GetTextValue calls. The name says nothing about what it holds. Elsewhere the same data is read as `context.mdn.mlm`, and the cancellation token as `cxj` or `mdp`. The EvaluationContext constructor in ActionRunner also currently takes `RunContext.ExtraState.Parameters`, not the whole ExtraState. That probably explains why the parameter path differs from place to place.

My fix is to read `context.Model.Parameters` in all four places. The context's model object already holds Project and Parameters, and the other actions are moving to that same accessor. I could instead add another shortcut property for parameters, but that would keep two names for one thing. Every other reference to the old member names needs to be found and changed together: the parameter table, MakeListParameters, the JSON actions, lookup column, project metadata and sampling. Afterwards the old members can probably go. A test should check that headers, the body path, the redirect URL and the error fields still resolve parameter references to the same values as before.